When the final back buffer changes size while a back-buffer mapping callback is registered, the staging texture is cleaned up and never registered again, so the user's callback stops receiving frames after a resize. Cleanup also fails to remove the internal mapping callback. Separately, the diagnostic history of used back buffers can fail to get a new entry when it is empty but the rendering step has not changed. Mapping should survive resizes and clean up fully.

When the registered staging back buffer's width or height no longer matches the final back buffer, the code calls CleanPreviousRegisterBackBufferMappingCall. That cleanup nulls stagingBackBufferMappedCallback and probably resets the registration state too. Later, the staging resources are recreated because registeredStagingBackBuffer is null, but RegisterBackBufferMapping runs only when !wasAlreadyCreatedBefore. After a resize that flag is true, so the new staging texture is never registered and the user's callback goes silent. I will keep the callback across the cleanup, set isCallingRegisterBackBufferMapping again, and make re-registration depend on that flag rather than on whether resources existed before. The flag states the intent directly, and it is true both on first registration and after a resize. I still need to check that the flag is cleared wherever mapping is truly ended, so an unregistered mapping does not come back.

The cleanup itself calls UnregisterBackBufferMapping with stagingBackBufferMappedCallback. But what was registered is OnRegisteredStagingTextureReady, so the unregister never matches and the shared staging buffer may never be released. It should pass OnRegisteredStagingTextureReady. In the used-back-buffer text history, a change within the same rendering step extends the last entry, which goes wrong if _usedBackBuffersTexts is empty. An empty list must start a new entry. Tests should cover a resize with the callback still firing at the new size, full unregistration, and a first change with an unchanged step.